The string table's lookup-by-id method is being renamed to ReadInternedString, but this effects form still calls the old Get name everywhere. That covers error logging, the exact-text check on the exception message, the message box text and caption, the log separators and the coordinate formatting. Every caller needs to use the new name so the project has one lookup name and the old one can be retired. The text the user sees and the text written to the logs must not change, and the dialog must behave exactly as it does now.

Today this form gets every piece of text by numeric id through StringResourceTable.Get. The catch blocks log the exception and then call SaveInformationLog with id 975. The pixelate paths compare ex.Message against the string for id 2517. When that matches, they show a MessageBoxEx with ids 2607 and 1162, then empty the region and reset interactive mode. The effect-logging block builds its keys by joining lblEffectCaption.Text, id 1197 and a label's text. It builds the custom-point string from ids 5059, 5108 and 5111 around _x1 * 6 and _y1 * 6. The apply path logs id 1200 to AppState.Logger2.

The need is only the name. The lookup is moving to ReadInternedString, and every call site has to follow. I am not changing what any id resolves to, and no id numbers change. The new name takes the same integer argument and should return the same text. I still want to check that in the table class itself before relying on it.

I could keep Get as a thin alias and leave the callers alone. I would rather move every caller. Otherwise the codebase keeps two names for one lookup, and callers of the old name are never found. Other forms are being moved to the same name. That includes the Plasma effect's logCall paths, a form whose designer code sets slider Name and Text from the table, and code that calls through the qualified Support.StringResourceTable. This form should match them. The edit is mechanical: replace the name at each call and change nothing around it.

The 2517 comparison is the edge case I care most about. That branch runs on an exact text match. If the renamed lookup returned different text, the information dialog would stop appearing. The region would then stay in place, and the error would fall through to the generic log branch. The name suggests interned strings, but string == in C# compares values, so interning does not affect the result either way. What matters is that the text is the same. The comment above that check already says the message is matched by exact text, so I keep the branch exactly as it is. The same goes for the id 1197 separator, which groups log entries per effect: any change to its text would change every logged key.

Beyond this form, I need to search the whole project for remaining Get calls on the table, including the qualified Support form. Designer-initialised code in other forms also uses the table, so it needs a look too. If the designer regenerates those files, it could bring the old call back or turn the call into a literal. Any direct literal, such as the PowerPoint message in one of the other forms, is outside this rename and stays as it is.

For tests, the main check is that ReadInternedString returns the same text for the ids this form uses: 975, 1162, 1197, 1200, 2517, 2607, 5059, 5108 and 5111. A test should also pin down the 2517 path. An exception carrying that message should still produce the information dialog and the region cleanup, not the generic log branch. Finally, the project should build with no remaining references to the old lookup name.